Building a path with no arc or line handler attached throws instead of doing nothing. Vertex merging is also wrong: a path that doubles back on itself loses its turning point, and a straight segment next to an arc can be merged away. Both cases should keep their true geometry.

AddArc and AddLine are left null until someone assigns them, so any drawing call made without a subscriber fails with a null reference. I give both a do-nothing lambda by default. That is simpler than guarding every call site, and assigning a real handler still replaces it. The merge test has two faults. It takes Math.Abs of the dot product, so two unit directions pointing opposite ways, such as a hairpin, count as collinear and the reversal vertex is dropped. I compare the signed value against 0.9998f so only segments going the same way merge.

It also checks the bulge on the last stored point and on the incoming pt. A bulge probably belongs to the vertex where its segment starts. If so, the two segments meeting at the middle vertex carry their bulges on m_pts[Count-2] and m_pts[Count-1], and pt's bulge describes a segment that does not exist yet. I check those two stored points. That reads m_pts at Count-2, so I still need to confirm at least two points are always stored whenever m_vs is non-empty. Tests should check three things: a U-turn keeps its apex, an arc followed by a collinear line is not merged, and building a path with no handlers does not throw.